The title screen creates a new interstitial ad object on every pass it is drawn, so ad objects keep stacking up while the menu is open, and the level-end dialogs do the same. Each of these screens should show its ad once. Starting level 2, 5 or 6 should also begin with a fresh state. Right now the 5th and 6th level buttons mark the level as already cleared, and the level-2 path keeps whatever cleared or failed state the previous level left behind.

In Gui1, the branch for Play == false runs on every draw pass, as the existing comment about saving the toggle on every pass suggests. Each time, it instantiates AdmobInterst and schedules it for destruction after 2 seconds. While Time.timeScale is 0 (the More button pauses), those objects are probably never destroyed, so they pile up. The class already has a public showAd field that nothing uses. I will default it to true and clear it the first time the ad is spawned. Complete gets the same guard around its three ad sites. I prefer this to moving the spawn into Awake or Start because it keeps the ad tied to the moment the screen is actually drawn and matches the pattern used in Complete. Scene loads probably create a fresh Gui1, which resets the flag. A serialized false in the scene could still override the default, though, so that needs a look.

The buttons that load 5th_Level and 6th_Level set GameManager.LEVEL_CLEARED to true, which makes the next level look won from the start. They should set it to false and also reset Levelfaild. The 2nd_Level path resets neither, so I will add both resets there too.

Tests should count AdmobInterst(Clone) objects and expect exactly one after opening the More dialog and after each end dialog. After Next, they should check that ENEMIES_TO_BE_KILLED is 10 for level 2. Complete's Start re-runs setEnemies, because the button calls it before the load.